The table list for ordering is wrong: it filters dining tables on StatusCode == 0, but enabled tables in BiDiningTableInfo are marked with 1. So the table overview shows the wrong tables, or none at all, and staff cannot see or pick the tables actually in use.

FindTableOrderList loads BiDiningTableInfo rows where StatusCode == 0, sorts them by SortIndex, and then joins floors and open orders. For dining tables the meaningful status is 1, not 0. The 0 check was probably copied from other tables such as PosOrderInfo, where StatusCode == 0 stays the right check. So the refreshed table grid comes from the wrong set of rows. I will change only the table filter to StatusCode == 1. The order query and the released-status logic keep their own StatusCode == 0 checks, because those belong to order rows.

The same wrong value appears in the open-table service, which looks up the table by id with StatusCode == 0. It also appears in the change-table service, which rejects a target whose StatusCode != 0. Both must move to 1 together with this filter, or a table shown in the list would be refused as "桌台不存在" when it is opened or used as a target. I should search the rest of the code for other BiDiningTableInfo status checks. A test should confirm that only tables with status 1 appear, still ordered by SortIndex, and that disabled ones are left out.